The settings UI that decides which toolpath parameters to show fails when the current instance has no main tool assigned yet: the plasma and knife checks run anyway. With no main tool, the visibility logic should still work and simply treat the setup as neither plasma nor knife.

Right now the visibility block guards only against `_instance` being null before calling `IsPlasma(_instance)` and `IsKnife(_instance)`. Those helpers probably look at `MainTool` to work out the tool type, so an instance that exists but has no main tool selected likely throws a null reference while the UI works out which passes to hide. That would break the whole parameter display exactly when a user has not picked a tool yet, which is a normal state.

The smallest fix is to check `_instance.MainTool != null` right next to the existing null check, so that with no tool both flags come out false. The plasma override of `hideIC` then does not apply, and `hideCupPasses` and `hideIC` behave as they do now. I could make `IsPlasma` and `IsKnife` null-tolerant instead, but they may have other callers that expect a tool, and I haven't checked those. Keeping the guard local is less risky. A test should build an instance with a null `MainTool` and confirm the visibility logic runs without an exception and treats it as neither plasma nor knife.